ChartControl's public events (Cleared, SeriesAdded, SeriesRemoved, RangeChanged and AxisTooMuch) are each declared with long hand-written add/remove bodies, private backing fields and a pair of small delegate helpers. This makes the partial class hard to read and keep consistent. I want these events declared in the ordinary C# way, with no change to how subscribers attach and detach from any thread or to when and with what arguments each event fires.

Right now each of the five events has a custom add and remove accessor. Each accessor reads a private field such as clearedHandler or seriesRemovedHandler, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with an Interlocked.CompareExchange retry loop. The two series events go through internal CombineDelegates and RemoveDelegate wrappers, and the loop conditions differ from event to event. Since C# 4, a field-like event compiles to the same kind of CompareExchange retry loop. So the hand-written accessors duplicate what the compiler already provides, and they add five fields and two helpers that only these events use. I'll switch every event to a field-like declaration. That keeps the lock-free subscription behaviour and lets me drop the backing fields, CombineDelegates and RemoveDelegate.

Inside the class, the raise sites then use the event name directly. This covers Reset raising Cleared, RemoveItem copying SeriesRemoved into a local before invoking, AddSeries, OnRangeChanged, RaiseAxisTooMuch, and the AxisTooMuch null check before starting the thread. Each site keeps its existing form and arguments. I still need to search the rest of the project for any leftover use of the removed fields or helpers. Tests should confirm the following. Handlers added and removed concurrently from several threads all end up registered or removed as expected. Reset fires Cleared. AddSeries passes the caller's original title. RemoveItem reports the removed series' title, tint and its index before removal. OnRangeChanged forwards start and end unchanged.